When a container is added in the job's goods dialog and then linked, the link is silently lost. The new row has no JobGoodsID until it is saved, so nothing matches it. Newly added containers should link to the job and become its goods, just like existing ones.

Right now, for each grid row, I read the JobGoodsID cell and select matching rows from dsJobGoods' JobGoods table. A link is changed only when exactly one row matches. A container just added in the dialog has an empty JobGoodsID because it has not been saved. Selecting on JobGoodsID='' gives no match, or possibly several unsaved rows, so the link is skipped. The grid row's ListObject is a DataRowView over the real row, though, so I can take that row directly. That avoids inventing a temporary key or saving first.

When the ID is empty and ListObject is a DataRowView, I use that single row and set its JobID from UTEJobID.Text so it becomes this job's goods. The existing single-match check then proceeds as usual. Rows that already have a key behave as before. A test should add a container, link it, save, and confirm it carries this job's JobID.